Review item nodes whose takeoff ids differ only in letter case get different hash codes, so hashed collections and lookups fail to treat them as the same item. Nodes that count as equal should hash the same regardless of the case of TkoId, TkoProjectId or TkoSystemId.

Right now GetHashCode XORs the default, case-sensitive string hashes of TakeoffObject.TkoId, TkoProjectId and TkoSystemId. If the matching Equals compares these ids without regard to case, which is probably why items such as "ABC" and "abc" are treated as the same, the hash breaks the Equals/GetHashCode contract. HashSet or Dictionary lookups then miss, or duplicates slip in. To fix it, I hash each id with StringComparer.CurrentCultureIgnoreCase. I still need to check that Equals uses that same comparer and not, say, OrdinalIgnoreCase. The hash must follow exactly the same rule as equality, so I match the comparer rather than lowercasing strings myself.

I keep the XOR and the non-null requirement from the comment. A null id still throws, though now as ArgumentNullException from the comparer instead of a NullReferenceException. Swapping values between fields still gives the same hash, which is allowed. A test should check that two nodes whose ids differ only in case produce equal hashes and collapse to one entry in a HashSet.